The OpenGL display mishandles resources in a few cases. If an object matrix is assigned and then reassigned before the next Draw, the pending buffer reallocation is lost and data goes into a stale buffer. Unregistering the CUDA graphics resource twice reuses a dead handle. Draw's state restore should fit its fixed-function path. Drawing should stay correct.

Right now the matrix setter always clears updateBufferPtr before setting updateData to true. The comment says updateBufferPtr is not set when the same object is reassigned. So if a new object is assigned, which asks for a reallocation, and that object is reassigned before Draw runs, the second assignment wipes out the reallocation request. Draw then writes into the old buffer. I want to keep the flag while an upload from an earlier assignment is still waiting, so the new value becomes updateBufferPtr && updateData. After a Draw has consumed updateData, the flag still resets as before. I don't want a plain "never reset" because then a handled reallocation would run again. A test should assign A, assign B, reassign B, then Draw and check that the buffer is reallocated.

The unregister routine checks for a nonzero graphicsResource pointer but never clears the handle afterward. A second call, for example from dispose after an earlier cleanup, would unregister a stale handle. Resetting it to a fresh CUGraphicsResource makes repeat calls do nothing. Draw uses fixed-function state (ColorMaterial, Lighting), so I'll switch it to glData.RestoreVertexBufferStateLegacyGL. I still need to confirm that this method exists on glData and is the right counterpart.